The union screens show stale data. When another union appears on the server after the manager panel has loaded, opening the union battle settings does not list it, so it cannot be chosen as an opponent. And once a union activity has ended, its main log entry still offers a button to enter it. Both should reflect the server's current state.

The manager panel test already checks the log names and that the expedition boss panel stays closed. I want to extend it. I clone union 502 in host.server.world["unions"], rename the clone 青龙 and store it as 503. Then I click entry 3000 and check that unionBattleSettingPanel has a row 503 whose unionBattleUnionNameList1 reads 青龙. The settings list is probably built once from a cached union list. The fix is to read the world's unions each time the panel opens, not to add a refresh button. The panel should rebuild its rows so no stale or duplicate entries remain, and it should keep working when only the player's own union exists.

In the expedition test, after joining, I set the activity's end to 0, close the panel and reopen it from the main FunctionPanel. The log entry 0100012 should then have no logButton. The log item probably shows the button without looking at whether the activity is still running. It should compare end against the current time when the list is drawn. The test covers the clearest case, an activity that has already finished.